When the game starts for the first time with no system file in the persistent data folder, a system.bin left in the "internal" subfolder should be copied into the persistent data folder. Nothing checks this today, so a first-start migration could silently lose existing progress.

The test class already covers what the save looks like after a fresh start, for example that coin is "0" and weapon 98 has Lv 1. No test pins down the first-start case where a system file already sits in an "internal" folder under Host.PersistentDataPath. I want a test that resets Host and points PersistentDataPath at a fresh temporary directory, so nothing leaks in from other tests. It then writes a small known byte sequence to internal/system.bin, calls Start(), and asserts that system.bin at the top of PersistentDataPath holds exactly the same bytes.

Checking the exact bytes, and not just that the file exists, proves the file is copied as-is and not replaced by a newly created default save. I still need to confirm that Start() really reads from that "internal" path. Since only the test changes, the startup code probably already does this copy, and the test locks that behaviour in.